When a track movement chains into a follow-up track, either the wall-hit track (m_dwWallNextID) or the next state track (m_dwNextStateTrackID), the follow-up starts exactly as if it had been requested from outside. Chained tracks need to be told apart from externally started ones, because that difference probably matters for the server-synced movement now being added.

Today, when the unit meets a wall during a track, the code works out whether it leans on the wall forward or backward (angle <= 90 or angle >= 270). It then calls MoveController.StateTrack with the wall direction, a face direction from BlockDefine.To360Angle, and m_dwWallNextID. Otherwise it calls StateTrack with the stored move direction, FaceDirection and m_dwNextStateTrackID. In both cases it returns if the call succeeds. StateTrack cannot tell that it is being re-entered from inside a running track. With the new server-sync movement state and the extra move-type argument on SyncRealyStopMove, that difference probably matters, for example so the start is not announced or synced twice.

StateTrack gains a trailing boolean, and these two internal chain points pass false. I prefer an explicit argument at every call over a default value, so no caller silently gets the wrong behaviour. That means every other StateTrack caller still needs a look and should pass the value that fits it. A test should start a track that hits a wall and one that has a next-state ID, then check that the chained track runs with the flag false. It should also check that externally started tracks keep their current behaviour.